The admin account management page builds and reads the `$`-separated permission string with needless clutter. This includes empty-string concatenations, `== true` checks on `Selected`, and a throwaway copy of `strPower` before splitting. Clean it up so it is easier to read. Stored permission strings must not change.

There are two places in admin_Admin_Manage that loop over `cblPower.Items` and build `strPower`. For each checked item they append `"" + "$" + "" + Value`, behind an `if` that compares `Selected == true`. The empty literals add nothing, and the boolean comparison is redundant. Elsewhere, when the page loads an existing record, it copies `strPower` into `strReturn` only to call `Split('$')` on it. The copy is never used for anything else.

I'll drop the empty literals, test `Selected` directly, and split `strPower` itself. The resulting string is identical, a leading `$` followed by each selected value. So the split still yields an empty first element, and the later `foreach` over `a` sees the same input. I'm not changing the format or switching to a StringBuilder or `string.Join`. That would risk altering stored data, and the point here is readability. This matches the variable-name tidying going on in the other admin pages. A test should confirm that the same checkbox selections produce the same `strPower`, and that loading it re-checks the same boxes.